The JSON parser has no single entry point for reading whatever value comes next in the text. Objects, arrays, strings, booleans, null and numbers each need their own dispatch. Parsing should route each value by its first character, and input that starts no valid value should raise a clear parse error that includes reader context.

Right now `ParserHost` only wraps a `CharReader` and exposes it through `GetReader` and `HasNonWhitespace`. It has no way to read a generic value. The object and array readers need exactly that for their members. The tests expect nested arrays, objects, escaped strings and negative numbers with exponents to parse, and input like `{"a":@}` to throw `JsonParseException`. I am putting the dispatch on the host so all callers share it, and not copying a switch into `JSON` and `JArray`. It skips whitespace, looks at the first character and calls `JSON.ReadObject`, `JArray.ReadArray`, `JString.ReadStringBody`, `JBoolean.ReadBoolean`, `JsonNull.ReadNull` or `JNumber.ReadNumber`.

Numbers start with '-' or a digit, and that character has already been consumed, so it gets passed on to the number reader. The same holds for the boolean flag, which is decided by 't' versus 'f'. Any other character becomes `JsonParseException.ErrorWithReaderContext` carrying that character. I still need to check what each reader expects and how input that is only whitespace is reported. Tests should pin down nested values, escapes and the malformed cases.